When a sale is copied, for example to edit a draft, the copy breaks the link between a sale line and its trees. The trees point back to a separate duplicate of the line, not to the line they belong to. Edits made through one path then don't reach the other, and the data drifts apart. The copy should keep shared objects shared.

Copy serializes the item to JSON with default settings and deserializes it again. With defaults, Json.NET writes an object out in full every time it meets it. A sale line that is reachable both from its parent and from its trees' back-link therefore comes back as two separate instances. Turning on PreserveReferencesHandling.Objects makes the serializer write $id and $ref markers, and using the same settings for deserializing restores one shared instance. I use Objects, not All, because All also tags arrays, which probably isn't needed here and makes the JSON harder to read.

The null check stays as it is. It is worth checking whether any caller depends on the JSON text itself or on the old behaviour of getting duplicates. A test should copy a line whose trees link back to it. It should then assert that each tree's back-reference in the copy is the same object as the copied line, and not the original line.